The blinking button variant in Bus_UI declares its own OnEnable and OnDisable, which hide the base button's versions. When it is enabled, its click never gets wired to ButtonClick, so clicks do nothing. It should still blink and also respond to clicks.

The base button class in Bus_UI wires theButton.onClick to ButtonClick in a private OnEnable. Its private OnDisable probably removes that listener. The blinking subclass declares its own private OnEnable and OnDisable, which run Initialize once, turn blinking on, and turn blinking off. Unity looks up these magic methods by name and calls the most derived one. So on the blinking button only the subclass versions run, and the base listener setup never happens.

I'll make the base methods protected virtual and have the subclass override them, calling base.OnEnable and base.OnDisable before its own blinking logic. Copying the listener code into the subclass would duplicate it. Other subclasses that also declare OnEnable or OnDisable would now get compiler warnings about hiding the base methods, so they need checking too. A test should enable and disable the blinking button and confirm that a click reaches ButtonClick exactly once, with no duplicate listeners after re-enabling. It should also confirm that blinking still starts and stops.